When a save file is loaded from persistent storage, the file handle stays open for the whole decryption and XML deserialization. If any of that throws, the file stays locked. The handle should be released as soon as the encrypted contents have been read, so later saves or reloads are not blocked.

The load method opens a StreamReader on the path and reads the whole encrypted payload with ReadToEnd. After that it never uses the reader again. It decrypts the text, writes it into a memory stream through memoryStreamWriter, and deserializes with an XmlReader and the XmlSerializer. Only at the end, next to memoryStreamWriter.Close, does it call reader.Close. So the file lock lasts through all the in-memory work. If DecryptData or Deserialize throws, the Close call is never reached and the handle leaks until finalization.

The simplest fix is to close the reader right after ReadToEnd, before decryption starts. A using block would also work. An explicit Close keeps the method's existing style and fixes the ordering problem. The memory stream writer still closes only at the end, so it stays exposed to the same exception-path leak, but that does not touch the file. A test should corrupt the file so decryption or deserialization fails, then confirm the same path can be reopened for writing straight away.